The code carries redundant constructs that the IDE flags as noise: a fully qualified type name where a using directive already covers it, casts to float on values that probably already are float, and an explicit call to the parameterless base constructor. Clear these warnings without changing behavior so the code is easier to read and real warnings stand out.

WriteToFile builds its writer with System.IO.StreamWriter even though the declared type on the same line is the bare StreamWriter, so the namespace is evidently imported already and the qualification adds nothing. In the sample-reading loop, both branches add OneDataPoint.sigNet and OneDataPoint.refNet to netSig_List and netRef_List through an explicit (float) cast. I need to check that sigNet and refNet are declared as float in the struct ConvertTauString returns. If they are, the casts are no-ops and can go. If either were double, dropping the cast would fail to compile, so that check matters before I touch it. In the App class of the application, the constructor chains to base() explicitly, which the compiler does anyway for a parameterless base.

None of this should change runtime behavior, so I am not restructuring anything else. A build with no new errors and a quick run that parses a Tau line and appends to the lists, with the same values as before, is enough to pin it down.